Every call to Git.Status runs two extra git diff --numstat commands to collect per-file added and removed line counts, even though only the file panel shows those counts. Other callers that just need branch and file state should not pay for these extra git runs.

Today Status runs git status with porcelain v2 and parses the result with ParseStatus. It then always loops over staged and unstaged, running git diff --numstat (with --cached for the staged pass) and folding the ± line counts into the state. Those two diff runs happen on every call, whatever the caller needs. Only the file panel shows the counts, so other callers are probably doing work they throw away.

I will add an optional bool counts parameter that defaults to false and leave the loop body as it is. When counts is false, the loop goes over an empty sequence, which keeps the change small. Because false is the default, existing callers lose the counts without any edit. So I have to find the callers that do show them. The MainWindow load for an "own" repository passes counts: true, and any other panel that reads ± values still needs checking. A test should confirm that Status with counts returns per-file line counts. It should also confirm that Status without counts still returns the branch and file states, with the counts left empty.